After a saved quest is reloaded, an enemy's health bar does not match the hp it actually has left. The first hit after resuming should leave the bar showing the enemy's real remaining percentage, so players see the state they saved rather than a stale value.

When WaveController rebuilds the wave from saved data, it copies hpAmount and atkCount from rt_data back onto each enemy. The enemy also keeps hpAmountVirtual, which probably drives the bar display and possibly damage prediction. That value is never restored, so it likely keeps whatever the enemy started with. The real hp is right, but the bar and anything else that reads the virtual value are out of step. The fix belongs where the data is restored: set hpAmountVirtual to the restored hpAmount right after it is assigned. Patching the bar code to read hpAmount instead could lose whatever purpose the separate virtual value serves. I still need to check whether any other fields are derived from hp and need the same treatment on reload.

After the attack, the existing reload test only checks that total hp across the wave drops. That passes even if the bar is wrong. I will capture M.enemy and its hpAmount before the attack, then run "wait 6" together with "screen". The test should assert that this enemy's hp dropped and that the screen contains "Hp [enemy-hp N%]", where N is the rounded percentage of hpAmount over hp. That pins the displayed bar to the enemy's real health after resuming.